When I add a voucher item, it does not land after the existing ones: its display order comes out wrong. A new voucher should always get the next order after the highest one already stored, so the list keeps its order after saving.

When modifyVoucher adds a row, it takes a new id sID and sets voucherItem_order from Me.clsDM.iMaxItemOrder. It calls the form that also takes "voucherItem_id" and sID. The id was just generated, so probably no existing row matches it, and whatever that overload does with the id skews the order it returns. The new item then does not sit after the others. The order should depend only on the orders already in dbVoucher.DataTable, not on the new id.

The simplest fix is to call the two-argument form with just the table and "voucherItem_order". I still need to check that this form exists in clsDM and returns max plus one, and what it gives for an empty table. A test should seed orders 0 and 1, add an item, and expect id 3 and order 2. It should also check that the orders after a delete read 0|1.